When a grid list with a totals row is sorted by a column, the totals row moves with the data, often landing at the top or in the middle. It should always stay at the end, in either direction, so the totals stay where users expect them.

Today Sort(propriedade, direcao) reads the property through reflection and orders the whole backing list, todos, by that value, ascending or descending. It then rebuilds todos and keeps the visible set. A totals row has no text, so it is ranked like any other item. Its empty or null values probably push it to one end in one direction and to the other end when the order flips. Sort(string) toggles direction through this same overload, so fixing it here covers both entry points.

I apply a second OrderBy on a "has no text" predicate after the primary ordering. LINQ's OrderBy is stable, so items inside each group keep the property order, and false sorts before true, which puts text-less items last. ThenBy would not work, because the totals row must outrank the property key, not come after it. Pulling the row out and appending it later would mean more bookkeeping with the visible set.

If several items lack text, they all go last in property order. A list with no such item is unchanged. I still need to confirm what counts as "no text" for T.

A test should sort by a column both ascending and descending and check two things: the totals row ends up last each time, and the other rows stay correctly ordered. It should also check that a later search keeps this order.